The options panel's show and hide code wraps `GetComponent<RectTransform>()` in a cast to `RectTransform`, even though that call already returns that type. The noise makes the slide-in and slide-out calls harder to read. Remove it without changing the tween targets, duration or the `optionsOpen` flag.

In `OnHide` and `OnShow`, the code gets the panel's `RectTransform` through the generic `GetComponent<RectTransform>()` and then casts it to `RectTransform` again before calling `DOAnchorPos`. The generic call already has that static type, so the cast does nothing. It is left-over clutter, and it appears in both methods. Dropping it leaves the behaviour the same. The panel still tweens to (0,-800,0) on hide and (0,0,0) on show over 1f, and `optionsOpen` is still set the same way. I am not caching the component in a field or switching to `transform as RectTransform`. Either would change more than this cleanup needs.

The same kind of redundant casts turn up in other scripts, such as `(float)1.0`, `(float)dirUpDown` and `(double)` around `Math.Round`. It makes sense to clear those in the same pass. Whether each of those is a plain no-op depends on the declared types there, and I still need to check that. No new test is needed. A quick manual check that the options panel still slides in and out is enough.